The ball-overlap checks are hard to read. The edge variables have cryptic, inconsistent names (Rte, Ble, Rdg, Bdg, Btn, Bbn, Rtn, Rbn here, and hbU, hbD, hbL, hbR in the portal check), and some names suggest the wrong axis. A reader can't easily confirm which edge is which. The goal is clear, uniform names for the box edges in both checks, with collision behaviour left unchanged.

This check builds two axis-aligned boxes, one for this object and one for the ball, each shrunk to 80% of its half-extent. It treats them as overlapping unless one lies fully past the other on some side, and touching edges still count as overlap. The logic seems fine, but the names hide it. "Rte" is the object's left X edge and "Btn" is its +Y edge, and nothing in the names says so. The portal check is worse: hbU and hbR are X edges while hbD and hbL are Y edges, so the names point at the wrong axis. Checking the condition means translating every token first.

I'll use one scheme in both files: x or y for the axis, L/R or T/B for the side, and 1 for the object, 2 for the ball. The +Y edge is yT and the −Y edge is yB. Whether that matches screen "top" depends on how the project orients Y, which I should probably confirm. I'll keep each inequality and its strict-versus-non-strict form exactly as it is, along with the 0.8f factor and the existing comments. That way only readability changes. I'm choosing a plain rename over extracting a shared helper to keep the change minimal. Any test should pin down that touching edges still count as overlap and that separation on any one axis means no hit.